The list component that builds one cell per data item currently sits beside its scroll view and has to be wired to it through a serialized scroll reference. Its cells land under a separate scrollRect/Content object. That makes each list depend on a manual link that can be missing, and callers have to know two paths. The component should live on the content itself and its cells should be its own children, so a list is found and read at one path. Scrolling should keep working where a scroll view exists, and nothing should break where none does.

Today RespondToLayoutElement holds a serialized ScrollRect field. Setting instantiates cells into scrollRect.content, and both ScrollToTop and the center-on branch write verticalNormalizedPosition on that field. So the cells are children of a Content object somewhere below the component, which is why every test reaches through a path ending in "/scrollRect/Content", such as ".../respondToLayoutElement/scrollRect/Content" or ".../respond/scrollRect/Content". The component and the place its cells go are two different objects tied by a reference set in the inspector.

I want the component to sit on the content object and to use its own transform, as a RectTransform, as the parent for cells. Callers then treat the component's transform children as the cells. The scroll view no longer needs to be serialized. I can find it with GetComponentInParent<ScrollRect>(), because the content sits under the ScrollRect. I could keep the serialized field and only change the parent, but then the inspector link stays as a thing that can be missing, so I'm dropping it. Some lists may have no enclosing ScrollRect, so the scroll-position writes become null-conditional. A missing scroll view then skips the scroll and does not throw.

The scene prefabs probably need the component moved onto Content, and that still needs a look. Every test path has to lose the "/scrollRect/Content" suffix. That covers the organization monster and skill lists, the spirit list, and the event, gacha and ranking lists in other tests. The tests should pin down that cells appear directly under the component's object with the expected names, order and counts, for example Spirit401 then Spirit403, or ten ranking rows.